Per-column label gaps (LabelSpace) are treated differently from every other length in the page settings. The gaps are typed in mm, but the value in memory is not in screen units the way LblWidth or PosiSpace_LR are. As a result, code that reads LabelSpace has to convert it separately. The gaps should be kept in screen units in memory and written as mm in the .lsdn file. A hand-written file must survive a load/save round trip without change.

At present LabelSpace is a comma-separated string of mm values, and it is not in arScrUnit. The label file serializer therefore passes it through as plain text, and GetLabelRect converts each entry with MPComv_ScrF at print time. frmLabelSpace works in raw mm strings. The preview and any other reader have to remember this one exception, which makes it easy for them to drift from the printed layout. The cleaner fix is to make LabelSpace behave like every other length. Its entries will be held in screen units, and the conversion to mm will happen only at the file boundary. I could instead keep mm in memory and convert it everywhere it is used, but that spreads the special case around. So LabelSpace joins arScrUnit. For a string in mm mode, the writer splits on commas and writes each part with MMText. The reader splits and applies MPComv_ScrF, formatted with "R" and invariant culture so nothing is lost. Empty entries stay empty, because an empty entry means the column falls back to PosiSpace_LR. GetLabelRect then reads the value directly. frmLabelSpace converts each gap to mm for display, and returns screen-unit values.

In the round-trip test I am adding LabelSpace 6,12 to the hand-written file. The test should check that the second gap parses to MPComv_ScrF(12), confirming it is in screen units. It should also check that the saved text still contains the unchanged element, in the original mm form. Separately, a form test should make sure the preview and the print place the columns the same way.